The native handle blocks in the C++/CLI startup and interop layer have opaque numbered type names such as NativeBlock08, NativeBlock8, NativeBlock10, NativeBlock14 and NativeBlock16. A reader cannot tell from the type what the block holds. The only clue is the accessor it is passed to. The two names NativeBlock08 and NativeBlock8 are easy to confuse. We want each block type named for the managed object its handle slot refers to, such as the load-error message, the message handler, market-depth levels, price snaps, or a generic object. Call sites should then read clearly. Behaviour must not change.

In this file, the language-support startup path casts the CrtImplementationDetails.LanguageSupport pointer to NativeBlock08* at every call into the load-error helpers. That covers AllocLoadErrorHandle when the support block is created and FreeLoadErrorHandle when it is disposed. It also covers SetLoadErrorMessage before each initialization step, so a failure names the step in progress, and GetLoadErrorMessage in the catch that feeds ThrowLoadException. The cast itself is correct, because the first pointer-sized field holds the GCHandle to the message. The type name just says nothing about that. Elsewhere the same pattern uses NativeBlock10, NativeBlock14, NativeBlock16 and a separate NativeBlock8 for the subscription lists. NativeBlock8 sitting next to NativeBlock08 invites mistakes.

I am renaming the types for their roles: LoadErrorMessageSlot, MessageHandlerSlot, MarketDepthLevelsSlot and PriceSnapSlot. The generic one used by the subscription-list helpers becomes ObjectSlot. One option would be a single shared type for every slot, since they all share the same layout. Separate names keep a wrong block from being passed to the wrong accessor, at least by type. The struct layouts, sizes and handle handling have to stay the same. For example, NewSubscriptionList sizes its allocation with sizeof on the renamed type, so the renamed struct must keep the size of the old one.

The rename touches the struct definitions, which probably live in another file, plus every signature and cast. That includes the Module1 helpers, the price and time-and-sales subscription code (Keep, Release and the FindPriceHandler calls), and any other users of these types. I still need to search the project to confirm no old name survives. A leftover reference fails the build rather than misbehaving. No new behaviour needs testing. A build plus the existing load and subscription paths, where a load failure still reports the right step message, should confirm nothing shifted.